Several scripts carry redundant Unity idioms: appending an empty string to GameConstants.SelectedWeaponName before GameObject.Find, and reaching gameObject or rigidbody through transform or through an object that is already a GameObject. These add noise and hide intent. The code should be simplified with no change in behavior.

In MissionObjectives, the player lookup passes GameConstants.SelectedWeaponName + "" to GameObject.Find. Concatenating an empty string does nothing when the value is already a string, and GamePlay compares SelectedWeaponName to a name as a string, so it is probably declared as one. The briefing handler hides its own object through this.transform.gameObject, but a MonoBehaviour already exposes gameObject directly. I plan to drop both detours. The null-reference risk noted in the comment stays as it is: if nothing carries the weapon name, Find still returns null. One edge worth checking is a null SelectedWeaponName. Appending "" turns null into an empty string, while passing null straight to Find may behave differently. Either way the GetComponent call fails afterwards, so the practical outcome should not change, but I should confirm it.

The same pattern appears elsewhere, and I want to clean it up everywhere so the style stays consistent. Civilian and Bullet use the same Find(+ ""). MainMenuScript and FPS call .gameObject on results that are already GameObjects. Missile goes through transform.rigidbody and transform.gameObject, and GamePlay calls ToString on the weapon name. I chose direct member access over adding helper lookups because it matches Unity's own shortcuts and keeps each fix local. No test harness covers these scenes, so the check is a manual play-through. The player should still be found, the briefing should still hide the camera and text and start the game on values 2, 4 and 6, and missiles should still toggle kinematic and destroy themselves.